In ReplyTests, the assertion over the object-returning replies runs Assert.IsType<ObjectResult> twice on the same reply inside a single tuple comparison. That makes it hard to read and inconsistent with the neighbouring envelope assertions. Restate it in the clearer style without changing what it verifies.

The check for `objects` is packed into one expression lambda. It builds a tuple of `(reply.Status, data)` and compares it with a tuple that calls `Assert.IsType<ObjectResult>(reply.Result)` twice, once for `StatusCode` and once for `Value`. It works, but the double cast is noisy. It also reads differently from the assertion just above, which first binds `var result` and then compares fields. If the type check fails, the failure points at a long one-liner, which is harder to follow.

I'll turn the lambda into a block body. Inside it I'll bind `result = Assert.IsType<ObjectResult>(reply.Result)` once, then assert `(reply.Status, data)` equals `(result.StatusCode, result.Value)`. The checks stay the same: the exact type `ObjectResult`, the status code, and the value compared with `data` through `Assert.Equal`'s default comparer. No other code depends on this, and the test's behaviour does not change, so the rest of the file, including the later `CoreApiSettings.DoSupportXmlInputOutput` section, stays as it is.